The detail panels' base class names its shared screen-reader heading helper `detailHeadingConcatr`. The abbreviation is hard to read and inconsistent with the other names in the codebase. I want it spelled out in full, and every panel that sets the heading's announced text should keep working with the clearer name.

In the generic `Detail<T>` base class, a protected `AccessibilityChildLabelConcatenator` field is built from `Heading` once InitializeComponent has run. Subclasses then set its `Text` generator in their own `Initialize`. The Post Office, Banking hubs and cashback panels assign a lambda that reads `BindingContext.Location.LocationName` lazily. The ATM panel captures the base generator and wraps it in its own wording. The main problem is the truncated name `detailHeadingConcatr`. I'll rename it to `detailHeadingConcatenator` rather than add a property or alias, because the field is protected and every user is a subclass in the same namespace.

The field is protected, so every subclass reference has to change with it, or those subclasses won't compile. That includes the ATM panel's capture-then-wrap. Behaviour must not change. A check should confirm that the announced heading text for each panel is unchanged, and that the ATM wording still wraps the base text. I'm also cleaning up nearby misspellings, `OtherChargesWithdrawlBtn` and `BalancyLayout`. Those need their XAML names updated too, which I still need to check.